The surface layer chooser offers surfaces and point feature layers only. Line feature layers never appear, so a user cannot pick a line layer as the source when profiling a feature. The chooser should also list line feature layers (anything but multipoint), so feature profiling can start from them.

ETS_PopulateSurfaceLayersCombo fills the picker with surface layers of gETISurfaceType. It then appends feature layers taken from ET_GetFeatureLayers(gETSpotLayerType_CNA, True), which probably returns only point layers. That filter is why a line layer like "roads" never shows up, and the tests have had to set WindowInterop.ProfileName by hand instead of picking the entry. I plan to call the same helper with gETAllLayerType. The task says "anything but multipoint", but I still need to confirm that gETAllLayerType leaves multipoint out. I would rather widen the filter than add a separate line-only pass, because the existing loop already deduplicates by display text and keeps the first entry. If a surface and a feature layer share a name, the surface still wins.

I also need to update the doc comment. In the same effort, the profile window should draw a new line's profiles when it is already open in elevation mode. The tests should select "roads" and "plane" through the real combo. They should also check that a second dragged line gives profiles with the expected MaxStationing.